In the powder-spawning branch of the collection-bottle script, the newly instantiated Fe3O4 piece is held in a local variable named `gameObject`. That name shadows the inherited `gameObject` property of MonoBehaviour. A reader has to look twice to tell which object is being named, moved or scaled, and a later edit could easily grab the wrong one. The local should get a name that plainly means "the spawned powder piece". Nothing about what the script does should change.

When fMol has moved ahead of fFe3O4 by more than 5E-05f, the code instantiates the "Prefabs/JiQiPing/Fe3O4_S" resource. It names the object "FenMoMesh_S" and parents it under base.gameObject.transform. It then places it at a random x/z offset scaled by initMeshScale, at a height of 0.003 × initMeshScale, and gives it a random uniform scale between 0.5 and 1.5. Finally it sets fFe3O4 to fMol and adds the object to gmeFe3O4s. The local holding this object is called `gameObject`, the same as the component's own property. That is why the parenting line has to say `base.gameObject` explicitly. Everything else in the block quietly means the clone, and you can only tell from context.

I'm renaming the local to `piece`. It's short, it fits the "each piece lands on the bottom" comment, and it no longer collides with the inherited member. I considered renaming it after the prefab, something Fe3O4-based. But it is pushed straight into gmeFe3O4s, and a generic name reads better next to that list. The `base.gameObject` qualifier stays as it is. It is still correct, and it now reads clearly as "the bottle" rather than as a way to get around the shadowing.

This is a pure rename inside one block. Every use of the local has to switch over: name, parent, localPosition, localScale and the list add. If any one is missed, the code will probably still compile, because `gameObject` would silently resolve to the component's own object and mutate the bottle instead. So I will check that no bare `gameObject` is left in that branch. The else-if removal branch should also get a look for a similar local. Behaviour should match the old code exactly: same prefab, name, parent, positioning formula, scale range and list contents.